The MDI host leaks Windows and network resources in several places. A backup run leaves its process handle open. Fetching the update file list over FTP never closes the FTP response, so the control connection can stay open until garbage collection. The available-updates dialog is shown modally and then left undisposed. Each of these should release what it holds as soon as it finishes. The program checks for updates and runs backups many times over a session, and these handles build up.

The backup path starts a process with Process.Start, waits on WaitForExit, and then only compares file counts. The Process object is never released. Once the wait returns I no longer need it, so I can dispose it right there, before the file-count comparison.

The FTP download declares the FtpWebResponse inside the try block. Because of that, the finally block that already closes and disposes outStream cannot reach it. I'll move the declaration next to outStream, initialise it to null, and assign it inside the try. The finally then closes it when it is non-null. The null check matters because GetResponse can throw before anything is assigned, and in that case the finally must not throw on top of the original exception. I'm not wrapping the response in a using block, because the code is already built around a shared finally for outStream and matching that pattern keeps the change small. Closing the response should also release its response stream. Whether that stream needs its own close call still needs a look.

The available-updates form is shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so I'll dispose it after ShowDialog returns. I still need to check that nothing later reads or reuses this.availableUpdatesForm, because it is a field. If something does, it would now get a disposed form and should probably create a fresh one. Tests are hard to write here. At most, a test could check that the FTP path with a failing request still reaches the finally without a NullReferenceException.